The project no longer builds because several internal types are defined twice. In this file, BoundedList, MiterJoinedShapeType, PointD, PathRenderingContext, DashStyleSettings, FormattingState and FilterChain are also defined elsewhere in the same project, and other files have the same problem with types such as FontSubsetter, StorageHeader and several shape types. Each type should be compiled once, from the copy the rest of the project uses. The redundant copies should stay in the source for reference but must not take part in the build, and behaviour must not change.

This file currently declares seven internal types that are also declared in another part of the project: BoundedList<T>, MiterJoinedShapeType, the PointD struct, PathRenderingContext, DashStyleSettings, FormattingState and FilterChain. They sit among types that belong here, such as StringObject, TextBoundaryRules, CsvProbe, XmlProbe, FieldFormatter and SourceInfo. Two declarations of the same type in one assembly and namespace are a compile error, so none of the code can be built or tested until each of these types has exactly one definition.

I could delete the redundant copies. I could also rename them, but renaming would split callers between two types that do the same thing. I prefer to keep the text but compile it out. I will wrap each duplicate in a conditional block guarded by a symbol, WG_DUPLICATE, that nothing defines. Each guard gets a short comment naming the class and saying the built copy is elsewhere. The copies stay readable next to their neighbours, and a later cleanup can delete them in one pass. A partial-class merge is not an option, because both copies declare the same members. I still need to confirm that WG_DUPLICATE is not defined in any build configuration. If it were, the duplicates would come straight back.

Each guard has to cover the whole declaration, including its XML doc comment and any attributes. This matters most for MiterJoinedShapeType. Its summary says an attribute registers it under shape type 121. If the attribute sat outside the guard, it would attach to whatever declaration comes next. Where two duplicates are neighbours, as with BoundedList and MiterJoinedShapeType, PathRenderingContext and DashStyleSettings, or FormattingState and FilterChain, I close one block and open the next. That way each class has its own clearly labelled guard. The types between them, such as XmlProbe and CsvProbe, must stay outside every guard.

The same fix is needed in other files for the other duplicates, including FontSubsetter, TimingCollector, several shape types, PropertyReader, PageInfoReader, TextCursor, FrameStyles, ImageResolver, TextUtilities, FieldCode, StorageHeader and PartSource. For each one I should check that the copy I keep has every member its callers use. For example, DashStyleSettings has private setters, PointD has a ToString that reads from the string table, and FilterChain has a public visitors list. Those kept copies probably match these, but I should compare them rather than assume it.

A test should first pin down that the project compiles with no duplicate-type errors. It should also check, through reflection over the assembly, that each of these type names resolves to exactly one type. For the shape types, it should check that shape type 121 still maps to a single registered class, so that lookups by shape type behave the same as before.